The image picker control still reads like a line-by-line port from another language. Its paint and mouse handlers use checked arithmetic on values that cannot overflow, keep a hoisted upper-bound variable for each row loop, copy the mouse event arguments into a pointless local, and pass the SelectedImage value through a runtime helper before storing it. This makes the hit-testing and painting hard to read and review. I want it rewritten in plain, idiomatic C#, with exactly the same painting, hot-row tracking, selection and event behaviour as today.

The control draws one 18-pixel row per image in ImageList, plus a trailing "(None)" row, and sets its own Height to 18 times the image count plus 18 while painting. OnPaint, OnMouseMove and OnMouseDown all walk the rows with the same pattern: a local holding Count - 1, a loop running while i is at most that local, and an increment wrapped in checked. The two mouse handlers also copy e into a local called mouseEventArgs and test against it. Row i counts as hit when Y is at least 18*i+1 and below 18*i+17, and the "(None)" row is hit from 18*Count down to base.Height. CurImage is one-based, so row i is hot at i+1 and "(None)" is hot at Count+1.

None of this ceremony adds anything. The row indices and CurImage stay tiny, so checked never fires in practice. The mouseEventArgs copy is the same reference as e. The SelectedImage setter calls RuntimeHelpers.GetObjectValue on the incoming value, which only matters for boxed value types, where it copies the box. Image values and null are references, so it is probably a no-op for every real caller. I still want to check what callers assign, in case anything boxes a struct and then relies on the copy.

My plan is to rewrite each loop as a normal `i < ImageList.Images.Count` loop and test e.Y directly. I'll drop checked from the CurImage comparison in OnPaint and from the i + 1 assignment, remove the redundant parentheses in the hit conditions, and store value straight into _SelectedImage. Once the helper call goes, the System.Runtime.CompilerServices using has nothing left to serve in this file, so I'll remove it. I am deliberately keeping every constant and comparison as it is: the 1 and 17 row insets, the 18*Count start of the "(None)" row, the strict less-than against base.Height, and setting Height inside OnPaint. Changing any of those would change hit behaviour, and this work is meant to change nothing.

There is one small difference. The old loops read Count once, before the loop starts, and the new ones read it on every pass. In OnPaint and OnMouseMove nothing inside the loop touches the image list. In OnMouseDown the loop assigns SelectedImage and may raise ImageSelectedEvent, so a subscriber that edits the image list from that event could in theory change the iteration. The handler returns after notifying a subscriber anyway, so I don't expect any observable change. I'll still look at how the event is consumed.

The ImageList == null early returns in both mouse handlers stay as they are. The OnMouseDown comment says that with no subscriber the loop keeps going, and a click can then also reach the "(None)" check. That control flow sits in lines I am not touching, so it stays exactly as it is.

Tests should pin the hit-testing at the row edges, so that rewriting the conditions cannot shift them. With three images, Y of 0 selects nothing, 1 and 16 select row one, 17 selects nothing, and 54 up to Height minus 1 selects "(None)". They should also check that CurImage follows the same mapping on mouse move, that painting sets Height to 72 for three images, and that a click on a row sets SelectedImage and raises ImageSelectedEvent as before.